In the HUD's OnGUI, the local variable that holds a ninth of the screen width is named `spacing`. It isn't spacing between anything. It is the full width of each mood bar and of the overlay drawn on top of it. The name misleads anyone reading how the bars are sized. The local should get a name that says what it is, and on-screen behaviour must stay exactly the same.

OnGUI works out Screen.width / 9 once and stores it in `spacing`. That value sets the width of the two filled bars: it is multiplied by (happiness + 50) / 100f for Boss and Coworker. The same value sets the width of the `thing` overlay, which is drawn afterwards at full width on each row. The comment above it already says "Bars fill a ninth of the screen", so `spacing` points the reader toward gaps or layout offsets that don't exist. I'm renaming it `barWidth` to match its real role. This is the same kind of cleanup going on elsewhere, such as `distanceTraveled` becoming `distanceLeft` in PlayerController and `z`/`a`/`b` becoming `y`/`buttonWidth`/`buttonHeight` in the timeManager GUI.

This is a purely local rename, so nothing outside OnGUI needs to change. All four uses get updated: the two scaled bar widths and the two overlay widths. The arithmetic, the rectangle positions, the colors and the order of the draws stay the same. One quirk is left as it is: the int width multiplied by an int happiness is computed before the division by 100f. The check is simple. It should compile, and the bars should still render at the same fractional widths, with 0 happiness filling half the overlay.